The diagnostics dialog preview window no longer builds against the reworked workspace and shell APIs. The toolbox overlay, the message center popup and the DIY page now have different constructors, and the widget preview entry helper has renamed its parameter. The preview window needs to build again, and its entries must still open the real controls: the message center with sample messages, the toolbox overlay with its groups, the main workspace with the toolbox docked, and the diagnostics DIY page. Without this, the diagnostics tool stops working and QA loses its way to view these states.

Today the preview window builds its entries by calling the real controls directly. It creates `MainPageMessageCenterPopup` with only the message center service. It creates `DiyPage.ToolboxOverlay` with no arguments, both as a standalone entry and docked to the right of a `Shell.MainWorkspaceView`. For the diagnostics DIY page it calls the full type name `GalvaRia.Workspace.DiyPage.DiyPage` with the storage key, null and true. The widget preview helper passes `widgetKey:` by name. Each of these calls now disagrees with the changed signatures, so the file fails to compile.

The toolbox overlay no longer knows the product's groups on its own, so it takes them as an argument. The product supplies them from `Shell.ProductToolboxCatalog.Groups`, and I pass that in both places. The overlay probably also moved into the workspace namespace. The bare `DiyPage.` prefix could resolve to a product namespace instead, so I add a using alias that points `DiyPage` at `GalvaRia.Workspace.DiyPage`. That keeps the existing `DiyPage.ToolboxOverlay` call sites short and clear. The message center popup gained a second constructor parameter. The preview has nothing to supply for it, so I pass null. I still need to check that the popup tolerates null there.

I could call the `DiyPage` constructor directly, as FavoriteContent does, passing options plus `ProductWorkspace.CreateConfiguration()`. Here I use `ProductWorkspace.Create(DiagnosticsDiyStorageKey, null, true)` instead, so the preview gets the same product configuration as the real app without rebuilding it by hand. The comment about cleanup ordering still holds. `CleanupDiagnosticsDiyLayoutFiles` has to run before the factory call, because building the page reads the stored layout. I keep that order.

The widget entry's named argument becomes `CoveredWidgetKey:`. The capital letter suggests the helper is now a record-style positional parameter. I only rename the argument; the value stays the same. A useful check is to open each affected entry in the preview window. The toolbox should show the catalog groups in both the standalone and docked states. The message popup should still accept clicks to mark items read. The DIY page should start from a clean layout each time. Widget entries should still record their covered widget key.